The CT-e OS XML reader holds the parsed infDocRef element, the referenced document, in a local called `doc1`. The name reads as "first of several", but there is only ever one such element, so readers can take the wrong meaning from it. The local should get a name that says what it holds. This is part of a wider naming tidy-up in the fiscal XML readers, and reading behaviour must not change at all.

In `CteOsXmlLeitor`, `doc1` is taken from `norm?.Element(N + "infDocRef")`. It feeds `DocNumero`, `DocSerie`, `DocValor`, `DocChaveBPe` and the later `dEmi` parse into `emit.DocData`. The trailing "1" implies a list or a first-of-several. In fact `Element` returns at most one child, and that may be null when `infCTeNorm` or `infDocRef` is absent. The `Texto` helper already gets the possibly-null element passed in. I am renaming to `docRef`, which matches the XML tag and sits next to the neighbouring locals `norm`, `rodo` and `fret`. Those are also named after their elements.

I am keeping this to a rename. I don't want to fold the doc fields into a helper or change how null is handled. Every use stays the same: the same `Texto`/`Decimal` calls, and the same `DateTime.TryParse` with InvariantCulture that only overwrites `DocData` on success. The new name doesn't collide with `dEmiDoc` or anything else in scope. I will check that no other use of `doc1` remains in the method, or the build breaks. The companion change in the MDF-e printer does the same kind of tidy-up: `x` becomes `doc`, and the `hx` helper is renamed to `Texto`. I will keep the vocabulary consistent with that.

No behaviour changes, so existing tests should pass untouched. If there is no test yet, a useful one reads a CT-e OS sample with an infDocRef holding nDoc, serie, vDoc, chBPe and dEmi and checks each field. A second sample without infDocRef should check that the doc fields come out empty and `DocData` keeps its default.